Buff and trigger data never get a model. ModelManager has no model class registered for Model_PlayerBuff or Model_Trigger, so nothing is created for those modules and lookups for them by type find nothing. Both should be managed like every other module. Only Model_MoTa should remain without a model.

Today ModelManager keeps a static m_model_classes dictionary that maps each Model_Type to a class deriving from BaseModel. Its comment says plainly that Model_MoTa, Model_PlayerBuff and Model_Trigger are left out, and that the buff and trigger ones wait until their classes derive from BaseModel. Probably that requirement is now met, or is being met alongside this work, by PlayerBuffModel and TriggerModel. I still need to check that each has a constructor the manager can call and passes its own Model_Type to the base. Then the fix is just two dictionary entries. No special-casing elsewhere is needed, and the comment should now name only Model_MoTa as having no class.

Other files are moving Model_Type out of ModelManager and using it directly, so I should make sure every remaining ModelManager.Model_Type reference is updated too. A test should confirm that GetModelByName returns a non-null model of the right class for both Model_PlayerBuff and Model_Trigger. It should also confirm that Model_MoTa still yields none.